The developer-extension class uses misleading member names. Its internal dictionary property is called ListMemory, and it reads "/ExtensionLevel" and "/BaseVersion" through dictionary helpers named RemovePlugin and AllocateControl, which sound like they mutate state. The names should say plainly what they do so readers don't misjudge the code.

This class wraps a PdfCosDictionary and exposes it through an internal property named ListMemory. Level reads "/ExtensionLevel" with RemovePlugin, which defaults to 0. The base version reads "/BaseVersion" with AllocateControl, which defaults to an empty string and so falls through to PdfVersion.Unknown. These helpers are plain typed lookups with a default, yet their names suggest removal or allocation. The same pattern shows up in the portfolio folder and push-button code. The dictionary type now calls these helpers GetInt and GetString, and the property name used elsewhere is CosDictionary, so this file has to follow or it stops compiling.

This is a rename only. The keys, the defaults and the Unknown fallback stay exactly as they are. Any callers of ListMemory in other files probably need updating too, so a search for leftover uses is needed. A test should confirm that a missing key still gives level 0 and PdfVersion.Unknown.